Two problems in MainConfiguration. When the locale changes several times while the socket is still closed, each change leaves a receiver waiting for the open event, so a stale, older locale can be sent after the newest one. Also, when startup loading fails a second time, we only log it and never report the error, so the failure goes unseen.

Right now, when the socket isn't open, I create a persistent receiver through `_apiAccessor.Socket.PersistentReceiver()` and store it in `_sendLocaleSocketReceiver`, overwriting whatever was there. The earlier receiver isn't cleared, so it stays subscribed. When the socket finally opens, every pending OnOpen handler fires, and an older locale may be sent, possibly after the current one. The fix is to call `Clear()` on any existing receiver before I replace it, so only the latest locale is pending. I'm not reusing the existing receiver and re-registering OnOpen, because I'm not sure its earlier handler would be dropped; clearing it and creating a fresh one is plainly correct. I should check that `Clear()` on a receiver that already fired is harmless.

Separately, the second-failure branch of startup loading only logs before giving up. I'll add `Bugsnag.Notify(ex)` there so the loop-avoidance path still gets reported. A test should change the locale twice while the socket is closed, then open it and assert that only the latest locale is sent.